In this stage the goal figure should take the wine into its hand after eight hits, and the all-clear bonus should follow after ten. Neither is reliable today. The wine check only runs when the hit count is exactly 8 at a once-a-second poll, so two quick hits can skip it and the wine scene never plays. Any hit landing during that scene's waits is then wiped out. Also, the icon timer started on load keeps running after the ending music begins. Every hit should count, the wine scene should play exactly once, and the timer should stop at the end.

Right now `occount` wakes once a second and tests `OC == 8`. When it matches, it waits two seconds, starts the `goalmanm3` and `goalmanm1` tweens, waits two more seconds, and then sets `OC = 9`. That fixed value is what stops the branch from repeating, and it is also why the comment says ten hits reach 11. The fault is the exact test. Hits come in through collisions, not in step with the poll, so OC can move from 7 to 9 between two checks and the wine scene is skipped for good. There is a second problem. If a hit lands during those four seconds of waiting, OC is already 9 or more, and assigning 9 throws that hit away.

I want the branch to fire once OC is 8 or more, and only once. A threshold alone is not enough, because OC stays at 8 or above on later polls. Forcing OC to a fixed value again would bring back the lost-hit problem. So I'll add a `wine` bool, set it on entry, and increment OC instead of assigning it. That keeps any hits made during the waits, and the bonus still adds one, which keeps the "ten hits make 11" relationship. The flag is never cleared. That is fine, because the wine stays reparented to the hand's parent once the scene has run. The comment above the all-clear check needs rewording to describe the increment.

The coroutine lifetime is a separate bug. `StopCoroutine(iccount())` builds a new enumerator, so it never stops the one started in the setup code, and `iccount` keeps running after `s13endbgm` begins. Starting and stopping it by the string name "iccount" makes the stop actually reach the running coroutine. Several sibling stage scripts are getting the same threshold change on their own all-clear checks, and the stage with a similar one-time swap is getting its own guard flag.

Tests should cover these cases. Two hits between polls that jump OC past 8 must still trigger the wine scene exactly once. A hit during the wine waits must still be counted toward the all-clear. The wine scene must not replay after the all-clear resets OC. And `iccount` must no longer tick after `s13endbgm` starts.